The modal dialogs in the HealthBook forms (patient problems, patient consent, patient enrollment) are never disposed once they close, so their window handles and resources linger until garbage collection. Each dialog should be released as soon as its result has been read.

Right now the method creates a frmProblemiPaziente and sets ProblemiAssociatiSulPortale. It calls ShowDialog, copies ProblemiSelezionati into pazEst.Paziente.Problemi on OK, and returns whether the result was OK. It never disposes the form. A modal form shown with ShowDialog is hidden on close, not disposed, so its handle stays alive until the finalizer runs. Wrapping it in a using block disposes it on every exit path, including the return at the end. I read DialogResult and ProblemiSelezionati before disposal, so behaviour stays the same. This is probably fine as long as ProblemiSelezionati doesn't depend on live controls, but I should check that. A try/finally would also work, but using is shorter.

The same leak exists elsewhere. The consent dialog gets the same using treatment, with its early return on Cancel. The enrollment form gets an explicit Dispose. A test should confirm that OK still assigns the problems and returns true, and that other results return false without touching them.